The permission operation names are being aligned across the codebase. View becomes Read, Modify and Edit become Update, and the importance level Warning becomes Warn. This proxy's application access checks still use the old View name. They need to ask for Read permission, so they keep compiling and keep behaving the same after the rename.

In this proxy service, access to an application is checked in two places: a guarded block and a standalone helper. Each one first calls _accessCheckerFacade.CheckAsync on Database.Entities.Application. If that is false, it falls back to the same call on ModelApplication, using the same applicationId and AllowOperationType.View. The second check only runs when the first fails. The enum member is being renamed from View to Read, so these references have to move with it.

The fix is a straight substitution of Read for View in all four calls. The short-circuit order and the two entity types stay the same. Other services are getting the same rename, and I probably need to search the whole project for any leftover View, Modify or Edit references, including any stored values that depend on the enum's names. A test should show that a user with Read on either the Application or the ModelApplication entity is still let through, and that a user with neither is still denied.